When falling food fades out, the sprite goes fully transparent about halfway through the fade, then sits invisible for the rest of the fade time. It should fade evenly across all the fade steps, so the visible fade matches the configured fade duration.

The fade loop runs numberOfStepsForFade times and passes fadeDuration * i / numberOfStepsForFade as the lerp factor. Color32.Lerp clamps t, so whenever fadeDuration is at least numberOfStepsForFade / (numberOfStepsForFade - 1) seconds, t reaches 1 early. With the defaults, per the existing comment, t is i/10, and the sprite is fully transparent after 10 of 20 steps. The wait per step is already fadeDuration / numberOfStepsForFade, so the time spacing is right. Only the interpolation factor wrongly mixes in the duration.

The fix is to make t depend only on the step index: (float)i / numberOfStepsForFade. The cast matters, because integer division would floor it to zero on every step. The duration should stay in the wait, not in t. On the last iteration t is (numberOfStepsForFade-1)/numberOfStepsForFade, so the final fully transparent color probably needs to be set after the loop, and that code still needs a look. The comment about falls being blocked for roughly fadeDelay + fadeDuration is unaffected. A test should check that alpha decreases monotonically and is not yet zero at the midpoint step.